On the character selection screen, the buy button shows as soon as the screen is built, before anything has decided whether the current character is for sale. It should start hidden, and appear only when the selection logic turns it on. Also, the splash-to-home loader class should live in its own file, not at the bottom of the scene-building code.

The scene builder wires up the character screen by creating home buttons for left, right, buy and play. `c.buttonBuy` comes out of `HomeBtn(cs, BH.ShopCara)` active, so until the character-selection code runs, the shop button for the character is visible and tappable even for one already owned. Other objects here, like `labelNeedFindHat`, are already made inactive at creation through `Obj(..., false)`. For the buy button I set it inactive right where it is assigned, rather than change `HomeBtn`, which the other buttons share. I still need to check that the selection logic really activates `buttonBuy` when a character is for sale. If it only ever deactivates the button, the button would never show.

`SplashLoader` sits at the end of this file as a separate MonoBehaviour. I am moving it unchanged into its own file, which is the usual one-MonoBehaviour-per-file layout. A test should check that the buy button is hidden for an owned character and shown for one that can be bought.